The `_SplitAtDistance_d__6` iterator nested in `LengthedObjectsSplitter<TObject>` exposes its `__3__from` value field, but none of its object-reference fields. Code that inspects or drives this iterator therefore cannot read or set its tempo map (`tempoMap` and `__3__tempoMap`), its owning splitter (`__4__this`), its wrapped enumerator (`__7__wrap1`) or its pending split result (`_parts_5__3`). These accessors should behave like the ones on the `d__5` iterator: an empty field reads as null, and stores are seen by the native garbage collector. The `d__5` iterator's definition should live apart from the `d__6` one.

This file defines two nested iterator classes of `LengthedObjectsSplitter<TObject>`. `_SplitAtDistance_d__5` has full reference-field accessors. Each getter computes the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset` and reads one pointer-sized value. It returns null for zero and a new wrapper otherwise. Each setter stores through `il2cpp_gc_wbarrier_set_field`. `_SplitAtDistance_d__6` shows only a value-typed `__3__from` accessor, which writes a `LengthedObjectTarget` directly at its offset. It has no way to reach its reference-typed state. That gap is the actual need. The `d__6` iterator carries a tempo map under two names, the splitter, an `IEnumerator<TObject>` and a `SplittedLengthedObject<TObject>`, and callers should be able to read and write all of them.

First I move `_SplitAtDistance_d__5` out of this file into its own file with its members unchanged. This file then holds the `d__6` iterator's definition, and the new members are easy to find. After the move I need to check that nothing else in the project still defines `d__5` members. A duplicate partial member would not compile.

For the new properties I follow the same runtime-offset and write-barrier scheme, not a simpler form. The code suggests two shortcuts: a raw pointer store like the one `__3__from` uses, or a plain auto-property. Neither works for references. A raw store hides the new reference from the native collector, so the referenced object could be collected while the iterator still points at it. An auto-property holds its value only on the managed wrapper, so it never reaches native state. Another iterator in the project is being converted away from auto-properties for that same reason. I write the arithmetic with `IntPtr` plus an `int` offset and short names, and I add `using` directives for `System`, `Il2CppInterop.Runtime` and `Melanchall.DryWetMidi.Interaction` so the types stay readable. The `d__5` code stays in its fully qualified form.

Several edge cases shape the code. Reading a zero pointer must return null, never a wrapper around zero. Assigning null goes through `Il2CppObjectBaseToPtr` as zero, so the field is cleared and the next read returns null. The owning object itself must be non-null, because `Il2CppObjectBaseToPtrNotNull` rejects a null owner. Each read creates a fresh managed wrapper, so two reads of `__4__this` give distinct wrappers around the same native instance. Callers should compare native pointers, not reference identity. I also keep `tempoMap` and `__3__tempoMap` as separate properties, because they map to separate native fields.

Every new accessor relies on a static field-info pointer: `NativeFieldInfoPtr_tempoMap`, `NativeFieldInfoPtr___3__tempoMap`, `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr___7__wrap1` and `NativeFieldInfoPtr__parts_5__3`. I still need to confirm that the other part of the `d__6` class declares these and resolves them in its static constructor with the exact native field names. If it doesn't, I add them there. Otherwise the offsets come from a zero field handle.

A test should round-trip each property. After assigning a native object, the getter should return a wrapper whose native pointer equals the assigned one. After assigning null, the getter should return null. A freshly constructed iterator should read null for every reference field. Writing `tempoMap` must not change `__3__tempoMap`, and the reverse, which shows the offsets are not mixed up. One more check should confirm that a value written through a setter is visible to native code. That shows the write reached the native object and not only the managed wrapper.